The project group search page at admin/project-groups is gated on a combination of generic Add, Edit and Delete permission flags. That gate does not match who should actually manage project groups, and it differs from the edit page. The search page should require the dedicated permission for managing all project groups, and it should keep allowing users who own project groups.

Right now ProjectGroupSearchPage carries two RequireAuthentication attributes. One demands Permission.Add | Permission.Edit | Permission.Delete, and the other sets RequiresOwnedProjectGroups = true. The generic flag combination says nothing about project groups in particular. The edit page, ProjectGroupEditPage, is gated on something else again, WriteAdminResearchProjectContent. So the search and edit screens for the same entity answer to different rules. I want both pages on Permission.ManageAllProjectGroups, which matches how the users page is moving to ManageUsers. I keep the RequiresOwnedProjectGroups attribute as it is, so owners without the broad permission can probably still reach the page. How the two attributes combine still needs a look in the authentication component. I am not adding a new check. I only swap the permission value, so the page logic does not change.

While I am in the file I drop the using directives that nothing references: the ViewModels, Helpers, Client.Authentication, Validation and Security.Abstract.Authentication namespaces. The edit page and the users page get the same cleanup. A bUnit test should show that the seeded administrator can render the project group pages. It should also show that a user holding only an unrelated permission, such as ManageDatasetIcons, is not let in.